When two ROMIO objects exist at the same time, the one created last decides which Rominfo.txt file every instance uses when opening a ROM. Each ROMIO should keep its own Rominfo.txt. Separately, when a ROM file cannot be read because access is denied, the "insufficient access" error code should come back instead of an unhandled exception.

Right now ROMIO keeps rominfoFileName in a static field. The constructor assigns it, so creating a second ROMIO with a different Rominfo.txt path silently changes the path for every instance. The existing comment in the constructor already warns that this redirects rom_open for all instances. The fix is to make the field an instance field. I am not adding a guard around the static, because each object is meant to carry its own configuration. I still need to check whether any static member reads rominfoFileName, since that would stop compiling once the field is no longer static.

In the ROM load path, File.ReadAllBytes is inside a try block whose access-rights handler only catches SecurityException and returns 3. A file the user has no permission for throws UnauthorizedAccessException instead, so it escapes that handler. I will widen the catch with an exception filter that accepts either type, so both map to 3 and other handler clauses keep their behaviour. A test should cover two things: two ROMIO instances with different rominfo paths each read their own file, and opening an unreadable ROM returns 3.